The test helper that writes a user gardens file still puts a mapcoords element inside each garden. The map places for gardens and levels now live in their own mapcoords file. The test fixtures should follow that layout, so that tests exercise the real format and not a leftover one.

In GardenTests the fixture builds a gardens document. For each of the two gardens it writes ID, icy and cloudy attributes, then a nested mapcoords element with x of 0 and a y of 585 + 1000 * (g - 1). The map positions are moving to a separate mapcoords.xml. The TestLevels helper is starting to write garden 1 at y 585 and garden 2 at y 1755 there, along with one entry per level. The inline element in the gardens fixture is therefore stale. It probably duplicates or conflicts with the places the game now reads, and its garden 2 y of 1585 does not match the 1755 that TestLevels writes. I'll simply drop it and keep the icy/cloudy attributes and the grid rows unchanged.

I won't add a parallel mapcoords writer here, because TestLevels already owns that file. Two writers could overwrite each other. Whether these garden tests depend on garden positions at all still needs a look. If they do, they should rely on the TestLevels output. The save/assets test already checks that 14 distinct badge positions survive a save and reload.